The CLI host test logs in by assembling its own service-fetcher URL from the settings' HTTP port, virtual directory name and default instance name. That duplicates knowledge of where the hosted services live, so the test can drift from where the service clients actually point. The test should log in against the same base address the clients use, so it follows any change in how that address is formed. The class summary should also say that this base is where the clients point.

Right now `LogsInBuildsTheCommandsFromTheFolderActionsAndRunsOne` loads `Settings.GetSettings()` into a local and formats the `-servicefetcher` argument by hand. The pattern is http, localhost, then `HttpEndpointPort`, `VirtualDirectoryName`, `DefaultInstanceName`, then API/ServiceFetcher. That is a second copy of the URL-building logic. If the layout the service clients use ever changes, this test would keep pointing at the old place while the clients move on. The login could then fail for reasons unrelated to the CLI host.

`ServiceClientFactory.BaseUrl` in the `TorveNor` namespace is probably where the clients get their base address. So I'll build the fetcher argument as that base with "ServiceFetcher" appended, and add the `using TorveNor;` directive. This assumes `BaseUrl` ends with a trailing slash and already includes the API segment. I still need to check that against its definition, or the URL will be malformed. `RuntimeHelpers.RunClassConstructor(typeof(PortalServicesTests).TypeHandle)` stays first, so the services are hosted before the base URL is read. If `BaseUrl` is derived lazily from settings, that ordering matters too. The only other settings value the test still needs is `DefaultAccountEmailAddress`. I'll read it inline and drop the local `s`. The password stays `EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD`.

The assertions stay the same. Login must succeed, `echotext -text "hello there"` must succeed, and the trimmed output must equal "hello there in CLI TEST FOLDER". That still checks that the folder's behavior actions become commands. Now it also checks that the CLI can reach the fetcher at the clients' address. I'll extend the class summary to say the services are where the clients point.